When a card is removed, the lookup of its position in HandCard or othercard by serverID uses 7 to mean "not found". Index 7 is a real position once a list holds eight or more cards, so a match there is treated as no match and the card never leaves the list. Removal should work at any index.

Right now the removal code checks whether the card is Neutra or Soldier. It then scans HandCard, or othercard for other types, comparing serverID values. It records the matching index in m, starts m at 7 as a "not found" marker, and calls RemoveAt only when m != 7. The trouble is that 7 is also a valid index. If the matching card sits at index 7, the check fails and the card stays in the list, and in the othercard branch the follow-up handling under the RemoveAt call is skipped too. If a list can never exceed seven entries this never fires, but I can't rely on that, especially for othercard.

Negative one can never be a list index, so I'll use it as the marker in both branches and compare against it, and I'll update the comment to match. Using IndexOf or FindIndex would also return -1, but it means rewriting the loops and whatever the loop body does besides setting m, which I don't need to touch for this fix. A test should remove a card sitting at index 7 in a list of eight or more and confirm it is gone. It should also check that an unknown serverID leaves both lists unchanged.